Some local variable names in this class mislead readers. In readXml, the variable that holds the current XML element name is called treeName, although it holds node names such as "Element", "Entity" and "ID". In stackPrintPages, the page number that comes back from each child Entity is called no2. I want names that say what the values are, so the XML parsing and page-lookup code is easier to follow, with no change in behaviour.

In readXml, treeName is set from xtr.Name on each XmlNodeType.Element. It is tested against "Element" and "Entity", and the Text branch switches on it to pick the field, for example "ID" sets Name. It always holds the name of the last element node read, not a tree, so I'm renaming it to nodeName. In stackPrintPages, the loop calls stackPrintPages on each child Entity and keeps any result other than -1 as resultNo. no2 sits next to the loop index no and reads like a second counter, so I'm calling it pageNo. I still need to confirm that the value really is a page number.

These are purely local renames. Every use lives inside its own method, so nothing outside the class depends on the names, and no logic, string literal or comparison changes. Other files get the same kind of cleanup (tmp1/tmp2 becoming pageX/pageY, the swapped letterColor/backColor brushes), so I'm keeping this file consistent with them. There is no new behaviour to test, but loading a saved map and printing pages should give the same results as before.